The example console host runs game logic initialization before the MainUpdate component is attached, so anything set up during initialization that depends on the update loop misbehaves. String properties containing newlines also break the property dump across lines. Both should work cleanly.

Right now the startup code creates the MainUpdate GameObject, builds a GameLogicManager, and blocks on rLogic.Initialize() before adding the MainUpdate component and assigning its GameLogic. If initialization awaits anything that relies on per-frame ticking or expects MainUpdate.GameLogic to be set, it probably stalls or runs against a null reference. The fix is to attach MainUpdate and wire up GameLogic first, then block on Initialize. I still need to check whether MainUpdate touches GameLogic in its Awake or Start before initialization is done, since that would now see an uninitialized manager.

Separately, the property printer writes string values wrapped in quotes, but embedded "\n" characters split the output across lines and break the indentation. I will escape newlines as a literal backslash-n inside the quoted form and leave non-string values untouched. Carriage returns and tabs stay unescaped for now. A test should check that initialization completes with MainUpdate present and that a multi-line string prints on one line.